The Kurki (attachment) entry test runs Print on the Malkhana entry screen but checks only that one dialog message appears. It never checks which report layout the slip opens. The test should pin that the slip Print opens for this record and entry type uses the Hindi Malkhana entry slip layout.

Right now the test saves the record and calls form.FindRecord with the mud number, FIR number and "3". It then clears Opened, invokes btnPrint_Click through Ui.Call, and asserts a single dialog message. A wrong layout choice for this entry type would pass unnoticed, because nothing reads back which RDLC the viewer loaded. I'm turning ReportViewerTests' barcode test into a shared helper, Layout(table, formName, entryType). It shows FrmReportViewer and returns reportViewer.LocalReport.ReportEmbeddedResource, so I can open the slip the way Print does: the record's table from Goods(mudNo), "FrmMalkhanaEntry", and the form's own EntryTypeId.

Feeding the viewer directly means the FindRecord call and the button click are no longer needed. Opened.Clear() stays in place before the viewer opens. The test should assert the exact resource name "DigitalMalkhana.WFA.Reports.MalkhanaEntrySlipHindi.rdlc". The single-message assertion on dialogs stays too.

The seized vehicle test gets the same treatment. There I set GlobalLanguageId to 1 and reset it in the finally block, and I still check the PDF text for the mud number.